The two report buttons on the main form, kryptonButton1_Click and kryptonButton2_Click, each read the two date pickers into throwaway temporaries before turning them into midnight dates. In kryptonButton2_Click one temporary is even reused for both pickers. This clutters short handlers and makes them harder to read. The wanted outcome is tidier handlers that read the pickers directly, with exactly the same date values, validation and report behaviour as today.

Each handler copies kryptonDateTimePicker1.Value and kryptonDateTimePicker2.Value into a local (tmp1/tmp2 in one, a reused tmp in the other). It then builds startDate and endDate by parsing the short date string with " 00:00:00" appended. The locals serve no purpose. Value is a DateTime, a value type, so reading it inline gives the same value. Reusing tmp across two pickers in kryptonButton2_Click is also a small readability trap. I'll inline the picker reads into the Parse calls and drop the temporaries. The rest of each handler stays the same: the startDate > endDate warning box, the dataGridView5.RowCount check, and passing the dates to SalesReportForm.

One could go further and use Value.Date instead of the round trip through a string. That would change behaviour in edge cases, since the parse depends on the current culture's short date format, and the goal here is a pure cleanup. So I'm keeping the Parse approach. Nothing outside these two handlers needs to change. A test, if any, should confirm that startDate and endDate still come out as midnight of the picked days. It should also confirm that the from-after-until case still shows the warning, matching current behaviour under the same culture.